After a polyline is finished, the viewer does not record the plane the user just drew in. Features that use the last draw plane therefore miss it. Where such a plane exists, the point taken as lying on it is mirrored through the origin. After drawing, the last draw plane should match the new geometry, and the point derived from it should actually lie on that plane.

When drawing ends, this code merges the edges and faces from face detection into addedGeometry and replaces the per-segment undo items with one item. It never sets parentVM.LastDrawPlane. The other code path, when its earlier branch does not apply, reads LastDrawPlane if it is non-null to get target_point and target_normal. I plan to fit a plane to the positions of the distinct vertices in addedGeometry, using DetectionAlgorithms.BestFittingPlane. I use distinct vertices so that shared corners do not skew the fit. The point and normal are then stored as a SharpDX.Plane. Detected faces are included because they come from the same vertices.

SharpDX stores the plane as n·x + D = 0, so D is the negative of the normal dotted with the point. The reader currently uses n*D, which yields the mirrored point. It must use -n*D, and the comment should say so. I still need to check what BestFittingPlane does when there are fewer than three points or they are collinear, and whether its normal is unit length. A test should draw a polyline in z=3 and expect the target point (0,0,3) and normal ±z.